The hand-reader control code is cluttered with noise that hides what it actually does. There are casts that change nothing, such as widening an int just to pass it along, or wrapping small numeric literals in byte casts. Some values are built with a default constructor and then overwritten on the next line. Some locals are declared and never read, or exist only to be passed straight on. This makes the access-check and datalog logic harder to review. I want that clutter gone across the reader, user-record and database code, with runtime behaviour exactly as it is today.

The work here is purely mechanical, and the constraint is that nothing observable may move. In the pass-handling code, IsAdmin receives `(long)int.Parse(num.ToString())` in one place and `(long)num` in another. The display helpers DisplayMessage and DisplayMessage_and_beep get their last numeric argument as `(byte)1`, `(byte)2`, `(byte)3` or `(byte)4`. IsNowDatalog builds `today` with `new DateTime()` and then immediately assigns `DateTime.Now`. None of these casts or first assignments does any work, so each can be dropped or folded into the declaration.

Why can the casts go? An int passes into a long parameter by implicit widening, so IsAdmin sees the same value either way. A constant int literal from 1 to 4 converts implicitly to a byte parameter because it is in range. The one thing I must check before relying on this is overloads. If IsAdmin has an int overload next to the long one, or a display helper has an int-taking overload next to the byte one, then dropping the cast changes which method is called. I still need to confirm that each of these resolves to a single candidate. I also need to check what type `num` is. If it is an int or long, the implicit conversion is fine.

I am deliberately not touching the logic that sits next to these edits, even where its comments describe odd behaviour. Those comments note several things. The message after SavePassageDone reads CodeRetour and _userInfos that are stale for admins. Admins bypass the freshness check. IsNowDatalog compares day-of-month, hour and the gap in seconds, never month or year. A zero MaxHandPassDelaySec turns the check off. All of that stays exactly as it is. Mixing a behavioural fix into a cleanup would make both harder to review.

The same treatment applies in the neighbouring files. In SetDateTime, `DateTime d` gets the same pointless default construction. The unused `RSI_STATUS rStatus` local can go. The intermediate `databank1901` and `u1901_User` locals can be inlined into the AddUsers and CmdPutUserRecord calls. The user record decode and encode use `(int)(raw[14]/8)` and `(int)(this.reject/10)`, but byte division already yields int. Assuming Template is a byte array, `(byte)(Template[i-5])` is an identity cast, and `(byte)0` into a byte slot needs no cast. In AddOrUpdateLecteur, `tempValue` is assigned but only compared with null, so the scalar result can be tested directly. The `(Int32)` around SelectInt can go, provided SelectInt already returns an int; that still needs a look.

One subtlety concerns inlining `User.GetRSI_USER_RECORD()` into the CmdPutUserRecord call. The comment says any exception, including one from building the record, is reported as false. That holds after inlining because the call stays inside the same try block. The order of evaluation is unchanged as well: `reject` is zeroed first, then the record is built.

Since behaviour must be identical, the tests should pin down current outputs rather than new ones. The IsAdmin calls should still classify the same badge numbers as admin. With MaxHandPassDelaySec at zero, IsNowDatalog should still return true, and its comment's example of a 20-second gap against a limit of 30 should still pass. The user record should still round-trip a reject of 57 as 50. Authority level should still come back from `raw[14]%8`. Byte 15 should still be zero. The display calls should still hand the same durations to the reader.